When two hosts are started at the same time over one empty database, both can find no tables and both try to create the schema and stored procedures, so startup fails or leaves a half-built database. Concurrent starts should set the database up exactly once.

Today the setup method opens a connection and counts the tables in the current schema. If the count is zero, it runs the schema script and then the procedures script, and it reports whether it created anything. Nothing orders two callers. Two hosts started together, for example an in-process host and the program started as the README starts it, both probably sharing one test database, can both read zero and run the scripts over each other. A transaction will not help, because MySQL commits DDL implicitly. So I take a MySQL named lock before the count and release it after the scripts. The name is built from DATABASE() plus '.schema', so hosts on different databases do not block each other.

The wait is 600 seconds, the same as the procedures' CommandTimeout. The host that waits then sees the tables and returns false. I do not check GET_LOCK's result, so after a timeout setup goes ahead unlocked. The lock belongs to the connection, so if a script throws, disposing the connection frees it. A test should start two hosts at once over an empty database and check that both come up and only one reports created.